In FilesVersionHandle, the local variable that holds the StreamingAssets base path for the current platform is named webUrl. That name suggests a remote server address and misleads anyone reading how srcName is built. The variable should be renamed to say it is a local streaming-assets directory. Behaviour must not change.

FilesVersionHandle splits the version file text into lines and builds a FileVersion for each entry. It sets localName under Util.DataPath and srcName by joining a base path with the trimmed file name. That base path is Util.STREAMING_ASSETPATH plus LuaConst.osDir plus a slash, so it points at the platform folder inside streaming assets, not at any web location. Calling it webUrl makes a reader think srcName is a download URL. That confuses anyone tracing where files are copied from, especially in a manager that probably also deals with real remote URLs elsewhere.

I only rename the local to streamingDir and update its single use when assigning fv.srcName. The value and how it is joined stay exactly the same, so srcName comes out identical. The variable is local to this method, so nothing else needs changing. No new test is needed beyond confirming that the project still compiles and that srcName strings are unchanged.